When the program writes a workbook and tries to open it in a viewer, running on Mono without a desktop handler makes opening the document fail with a Win32 "Access denied" error. The report has been written by then, so the crash is pointless. Opening should fail quietly, the same as when no viewer exists, and the file should stay on disk.

StartExcelViewer first asks HasExcelViewer whether the extension has a viewer. If it does, it calls Process.Start on the workbook path. If not, it converts the workbook to HTML and calls Process.Start on the HTML path, and it exits quietly when no HTML was produced. Under Mono without a desktop handler, Process.Start refuses a document that is not a program and throws a Win32Exception. That exception escapes to whatever report code called it, even though the workbook is already saved. The existing no-viewer path shows the intended behaviour: nothing opens and no error is shown.

I'll route both Process.Start calls through one private helper that catches only System.ComponentModel.Win32Exception and does nothing else. Catching that one type keeps real failures visible. The ExcelReportTests wrapper RunWithViewer only existed to swallow this exception, so it goes away and the tests call SolverReport_Click(4) and CreateReports directly. Those tests then pin down that the report runs without throwing and that the XLSX is still written with the expected cell contents. Other callers of Process.Start on documents may need the same treatment and still need a look.